Reads and writes through the FT232H I2C adapter go wrong without saying so. A long EEPROM read comes back short once the device takes longer than the fixed post-write delay. The random read by start address never sends its address phase. The int-address EEPROM read drops the high address bits from the device byte. A NACK on the read address passes unnoticed, and EEPROM_WriteEx reports true even when chunks were not acknowledged. Reopening the adapter also leaves the previous handle open. Each call should return the whole reply, or report failure truthfully.

Today FTDI_Send_And_Read_ACK flushes the batch, waits AfterWriteDelay, and polls up to 500 times, 1 ms apart, for any reply byte. It then reads only the dwNumBytesToRead bytes available at that moment. That works for short batches. A long read is still clocking in when the first bytes show up, though, so the caller's copy loop picks up whatever InputBuffer happened to hold. Success is judged by dwNumBytesRead being nonzero, so a truncated reply still counts as success.

The queuing helpers already know how many reply bytes they ask for. Each ack check adds one, a multi-byte send adds data.Length, and a read adds DataLength. So I'll keep a dwNumBytesToReply counter next to dwNumBytesToSend. The helpers bump it, and FTC_AddByteToOutputBuffer resets it together with the cursor when the buffer is cleared. The read then asks for exactly that count and fails if fewer arrive. Polling until the queue length matches, or raising AfterWriteDelay, would only guess at timing. The read timeout is infinite, so the driver waits for the stragglers, and the existing poll still bounds the wait for the first byte. Send_Bad_Command probably leaves bytes of its own in the receive queue. I'll purge RX and TX right after it so the counted reply lines up from InputBuffer[0].

With the reply laid out in queue order, the read paths can check acknowledges. In each read batch, InputBuffer[0] is the ack of the read address and the data follows from index 1. A set low bit means NACK, and the call should return 0. The start-address read has a worse bug. The second I2C_Start clears OutputBuffer, so the pointer-setting write is thrown away before it is ever sent. I'll end that phase with I2C_Stop, send it and check both acks before starting the read. That matches what the int-address EEPROM read already does, and there I'll check all three acks of tempCMD. The same function builds the read address from the caller's DeviceAddr. That loses bits 16 and 17, which tempCMD[0] carries, so the read address should come from tempCMD[0].

EEPROM_WriteEx returns true regardless of what EEPROM_IIC_Write reported per chunk. I'll AND each chunk's WriteNum == 1 into a flag and return that, so callers can finally see a failed write. Open creates a fresh FTDI object each time and abandons the old one. If tFTDI232H is already set, I'll Close first. Whether Close tolerates a handle that never opened successfully still needs a look.

A few edge cases. The first reply byte might not appear within the poll window, and the existing early return covers that. Batches with no reply bytes don't go through this read path today, but I should confirm no caller sends a zero-reply batch through it. InputBuffer[1] and [2] are only read when the batch really queued that many acks. Log folder creation now follows the log file's own directory, so tests can point it anywhere.

The test should read back a block well beyond the delay window: 1000 bytes at 100 kHz, across a page, and at an address above 0xFFFF so the device-byte bits are exercised on the read too. It should assert the data matches byte for byte, and that EEPROM_WriteEx can now come back false instead of always true.